After an MTP device transfer, the EasyStart control no longer builds. It still uses table identifiers such as MP_MusicInfo, MP_VideoInfo and MP_PhotoInfo on DBManager._tableEnum. Across the UI, callers have moved to a single naming for those table values. The control's media-type checks also assume that FileMediaType can be masked with EMediaType directly, and that is no longer true. Once a file is copied from a LibMtp device, music, video and photo items should again be catalogued into the right library table. The photo NID lookup should work as it did before.

In the LibMtp branch, once fileObject is resolved, the code masks fileObject.FileMediaType with EMediaType.MT_MASK and compares the result to MT_AUDIO, MT_VIDEO or MT_PHOTO. It then calls AddMusic, AddVideo or AddPhoto followed by UpdateTable. Photos also get a GetNID call. Every UpdateTable and GetNID call there passes an MP_*Info member of DBManager._tableEnum. Other callers now pass TableMusic, TableVideo, TablePhoto and TablePlayListProperty in place of the mix of Music, EMC_MUSIC, TABLE_MUSIC, VIDEO, PHOTO and similar names. So this file is probably one of the places that still uses names the enum no longer has.

For the media type, other files now cast with (EMediaType) before masking, as in draggedData.EMediaType and dragData.EMediaType. That suggests FileMediaType is probably declared as a different type now, maybe an int or an enum from another namespace. I'll cast it the same way rather than change the property's declared type. The property is shared, and the other callers already assume the cast. The mask-and-compare logic stays exactly as it is, so the branch each file takes does not change. If the underlying values differ from EMediaType's, the cast would send files to the wrong branch. I should confirm the numeric values still line up.

The mapping is direct: MP_MusicInfo becomes TableMusic, MP_VideoInfo becomes TableVideo, and MP_PhotoInfo becomes TablePhoto. This applies to both the photo UpdateTable and the photo GetNID. Files that are not audio, video or photo still fall through without being catalogued, and the fileObject null check stays. A test should copy one file of each type from a LibMtp device. It should check that each row lands in its own table, and that GetNID returns an id for the copied photo.